Tapping the broken printer paper again while it is still turning makes its angle drift. A quick second tap mid-animation starts another relative turn that doesn't line up with the first, so the page no longer returns to its original resting pose. Taps during an unfinished turn should not count.

Right now PrinterBPaperController.OnPointerClick checks gameMainManager.checkGameStatus() and then flips isPicked. It starts a MoveTo to a fixed position and a RotateAdd of +60 or -60 on y. The position is absolute, but the rotation is relative, and nothing holds the animation lock during the turn. A tap mid-turn therefore flips isPicked again and stacks a second RotateAdd on top of the one still running, so the angle ends up somewhere other than a clean multiple of 60. I'll take the lock with objAnimationOn() at the start of every click that passes checkGameStatus() and release it through the existing bPaperOut2Finished callback. That callback already calls objAnimationOff(), so I only need to make it the oncomplete of both RotateAdd calls. This keeps both branches paired instead of clamping or snapping the angle afterward. It probably relies on checkGameStatus() returning false while the lock is held, which I should confirm. The doc comment on bPaperOut2Finished no longer means "only through the chained callbacks", so I'll update it.

The test picks up from the point where the paper lies at its resting position and records its axes. It taps twice in quick succession, waits, taps once more, and asserts the axes are within 0.01 of the recorded ones. This pins down that the rapid taps are ignored and only whole turns count.